The screen-fitting code in InitialConfig computes three world-space corner points named screenEdge, screenEdge2 and screenEdge3. From those names you cannot tell which corner each one is. That makes the scale formula hard to read and easy to get wrong. The names should say which corner of the screen each point is, and the layout behaviour should stay exactly as it is.

In this method, Camera.main.ScreenToWorldPoint projects three screen points at depth zPosition: (0,0), (Screen.width,0) and (0,screenHeight). The x span between the first two gives the visible world width. The y span between the first and third gives the visible height, and that height is multiplied by scaleY before the result is halved. With numbered names like screenEdge2 - screenEdge, the reader has to look back at the constructor arguments to learn that this is the width. I'll rename the points bottomLeft, bottomRight and topLeft so each formula reads as what it measures. I'm keeping ScreenToWorldPoint, the depth, the /2 on height and the position assignment exactly as they are, so the result can't change.

These are local variables, so nothing outside the method is affected. BallBehaviour uses the same numbered pattern, but its third point is the top-right corner. It gets matching names, including topRight, in the same sweep. Because the meaning of the third point differs between the two files, each name has to come from the actual coordinates, not be copied across. For testing, scale and position after Start on a few screen resolutions should match the values from before the rename.